When a device's firmware revision is older than the version the browser expects, the orange "Obsolete Version" tooltip reports the expected version as the device's own and compares the two values the wrong way round. The tooltip should report the device's actual firmware revision and flag genuinely obsolete devices.

For the device, `p` is the firmware revision property read from its `bacnetDeviceObject`, found via `BACnetPropertyFirmwareRevision`. `mapdu.GetBacnetProperty()` holds the version we compare against. Today `VersionCheck.CheckVersion` gets `p.ToString()` first and the mapdu value second. The message then prints the mapdu value after "Reported:" and `warning` after "expected". So the label names the wrong value, and the comparison's direction is probably reversed too. I still need to confirm `CheckVersion`'s parameter order, but expected-first and reported-second fits how `warning` is used as the expected text.

The fix is to swap the two arguments and make "Reported:" print `p.ToString()`, so both the check and the text agree on which value belongs to the device. Only fixing the label would still leave a reversed comparison. The `p != null && !p.neverRead` guard stays, so an unread revision still raises no warning. A test should give a device a revision older than the expected one and assert an orange tooltip that names the device's revision. It should also check that a current device gets no tooltip.